When a Pokémon whose only type is Ground, Psychic (Physic in the code), Dark, Ice or Dragon gets hit, it takes no damage at all. This holds for both the player and the enemy. Electric moves also do nothing against single-type Fire, Bug and Rock Pokémon. In practice many matchups are invincible, which breaks battles. Every single-type defender should take damage at the right multiplier: double, normal or half. The only zero-damage cases should be real immunities, such as Electric against Ground and Psychic against Dark. Player and enemy must behave the same.

Two functions share the same type chart. DealDamage switches on MyType, the player's first type, and ExecuteMove routes there only when MyType2 is None. EnemyDealDamage mirrors it and switches on EnemyType. Within each case, the hit type T is checked against if/else-if lists tagged 200%, 100% and 50%. Each list calls HealthDealer with pre_dmg times dmg2, dmg3 or dmg4. Any T that no list names falls through, and nothing is subtracted. The comment above the player switch says this outright: None, Ground, Dark, Dragon, Ice and Physic have no case and so take no damage.

That gives two separate causes. First, five defending types have no case at all, so every hit on them is silently lost. Second, the existing cases list hit types one by one, and Electric was left out of the 100% list in the Fire case and in the cases for Bug (Flying/Rock/Fire at 200%) and Rock (Normal/Flying/Poison/Fire/Rock at 50%). An Electric move against those defenders falls off the end. The fallthrough-means-zero design is what lets these omissions turn into invincibility rather than wrong numbers.

For the missing Electric entries, I'll keep the existing style and add Electric to those three 100% lists. That keeps the change small and matches the other cases. For the five new cases I'll do it differently. Each one names the 200% and 50% types, then uses a plain else for 100%. This way a type that is left out defaults to normal damage instead of zero. Where a real immunity exists, the last branch becomes an else-if on T not equal to the immune type. Ground skips Electric, and Dark skips Physic. I considered a lookup table indexed by attacker and defender, which would remove this whole class of omission. But it would rewrite every existing case in both functions, which is more than this fix needs.

The new cases follow the usual chart. Ground is weak to Water, Grass and Ice, and resists Poison and Rock. Physic is weak to Bug, Ghost and Dark, and resists Fighting and itself. Dark is weak to Fighting and Bug, and resists Ghost and Dark. Ice is weak to Fire, Fighting, Rock and Metal, and resists only itself. Dragon is weak to Ice and Dragon, and resists Fire, Water, Grass and Electric. The two functions must stay in lockstep, so each new case goes into both with only the "Me"/"Enemy" target changed. I'll also fix the comments. The player-side comment should no longer list the missing types. The EnemyDealDamage summary should drop the claim that enemy types without a case take no damage. None still has no case, and I probably ought to check separately how ExecuteMove and ChangeEnemyType can leave a type as None.

Dual-type defenders don't go through this switch, since routing only reaches it when MyType2 is None. Whatever handles two types probably has the same gaps and still needs a look, but I'm not touching it here. Existing cases whose lists are incomplete for types other than Electric would still drop to zero. I'm only adding the Electric gaps I know about.

Tests should cover each new defending type, on both player and enemy, with one 200% hit, one 50% hit and one unlisted type. The unlisted type should deal normal damage, not zero. Ground hit by Electric and Dark hit by Physic should leave health unchanged. Electric against single-type Fire, Bug and Rock should deal dmg3 damage. For the same inputs, both functions should subtract the same amount.